On the options menu's controller sensitivity row, the Left and Right arrow keys and D-pad only play the shoot sound and leave the value unchanged. Only the left thumbstick adjusts it. Arrows and D-pad should step sensitivity through 1 to 5 and wrap at both ends, just as the stick does.

Today the D-pad Left/Right branches on this option (which also react to the Left/Right arrow keys) only call this.Shoot.Play(), so Menuinst.ContSense never moves. The thumbstick branches just below are what actually change the value. That makes keyboard and D-pad users unable to tune sensitivity. The fix is to decrement or increment Menuinst.ContSense by 1 in those branches and wrap it: below 1 it becomes 5, above 5 it becomes 1. This mirrors the 1–5 round the stick already performs. I keep the comparisons in the same float-to-double style as the surrounding code. The stick handling itself I leave untouched.

The existing test asserted that an arrow tap did nothing, expecting 2 after Keys.Right. It now should expect 3. A following stick push should then expect ControlSens 0.6, which implies ControlSens is derived from ContSense elsewhere, probably as a multiple of 0.2, and that derivation still needs a look. The test should also tap Left before further stick pushes so that both directions and the wrap are covered.